Two local variables in ChestManager have names that say something other than what they hold, and that makes the notification logic and the chest lookup harder to follow. In the notification scheduling, the counter named for "activated" chests actually counts every occupied slot, active or not. In GetChestTypeFromID, the generic "typeid" actually holds a rarity id. I want these names to match their real meaning so that future readers don't misread the reminder conditions. Behaviour must stay exactly the same.

The notification method walks the array from GetChestsOnSlots() and increments activatedChestCount for every non-null entry, whether or not that chest's active flag is set. Activity is tracked separately in isAnyChestActivate. So the name is wrong: the count is of filled slots. That matters because the later condition "count > 0 && !isAnyChestActivate" reads as a contradiction under the old name ("some activated, none active"). The existing comment already describes it correctly: two filled slots with neither active triggers the 3600-second "waiting" reminder. Renaming the counter to filledSlotCount makes the code agree with the comment and makes the 86400-second branch read plainly as "no chests at all and none active."

In GetChestTypeFromID, the first loop copies chestlist[i].rarityid into typeid. The second loop matches that value against chestraritylist[i].id. Calling it rarityId mirrors the JSON field and shows that the second loop is a rarity lookup, not a chest-type lookup. I'm also keeping the chestType variable and the ChestType class unchanged, because renaming those would reach beyond this method.

Both variables are locals, so no other code references them and nothing outside these methods needs to change. I'll just rename them, not restructure the loops or reorder the conditions. Any logic change would defeat the point of a behaviour-preserving cleanup. A test should confirm that the same notification kind and delay are scheduled for empty slots, filled-but-inactive slots and an active chest, and that GetChestTypeFromID still returns the same name, lock seconds and image name for a known id.